This file will not compile because its using directives import namespaces that nothing in the solution appears to provide: JZService, ESB.JYS, MtywService1.model, MtywService2 and Pacs. The shared common code needs to build cleanly again so the exam-booking features that depend on it can be used.

The file opens with imports for MQLib.Hospital.Project.JZService, Com.Obvivio.PubSystem.Common.ESB.JYS, MtywService1.model, MtywService2 and Pacs. As far as I can tell, none of them resolves, so the build stops at the usings. The only service namespace the file plausibly needs is Com.Obvivio.PubSystem.Common.MtywService1, the exam-booking proxy. Its missing pieces (constructor, async callbacks, event args and data types) are being filled in alongside this change, so I keep that import.

I could create empty namespaces or stub assemblies so the old imports resolve. That would hide the real question, though, which is whether this code depends on them at all. Dropping the imports makes the compiler answer it. Any unqualified type that came from one of those namespaces will surface as an error, and I still need to check for that. The companion edits follow the same pattern: a DotNetBar and a ServiceAPI import go, and a property reference is changed from jgmc00 to Jgmc00. The check afterwards is a clean build with existing Exam proxy calls still binding.